In BaseDungeonMonster's melee target selection, the lead-hero fallback appears twice: once after the follower loop and again in the single-melee branch. Collapse it into one path so the selection rules are stated once and are easier to maintain, with no change in targeting behaviour.

Right now, when GameHeroManager.meleeCount is greater than 1, the code loops over slots 1 to 4 and picks the first live listed follower. If none qualifies, it checks slot 0. The else branch performs that same slot-0 check on its own. Both branches end with the same live-lead test and assignment, so the if/else only decides whether the follower loop runs. I can keep the meleeCount condition around the loop and follow it with one unconditional lead check. With a single melee hero, the followers are still never considered. The comment's "otherwise only the lead" clause no longer matches the code's structure, so I'm trimming it.

The edge cases are a dead or missing lead, which falls through to the existing "no live target" clearing, and all followers dead with a live lead. BaseMonster repeats this logic with a StartCoroutine("MeleeAttack") call, so it gets the same restructuring. Tests should cover three cases: a follower preferred when meleeCount > 1, the lead chosen when no follower is live, and the target cleared when nobody is live.